The updater service builds its repository folder from the raw ServicesParamsDirectoryPath setting. When that setting is relative, the path resolves against whatever the current directory is. Hosted inside ServicesHost, the service then looks in the wrong place and misses the local repository. Every updater path should resolve to the same absolute folder.

Right now the lazily computed _repositoryFolder falls back to Path.Combine of SetupParameters.Default.Service.ServicesParamsDirectoryPath and DeploymentConst.RepositoryFolder. The same raw setting also feeds other places in the updater: DeploymentRootFolder (with a ?? string.Empty fallback), the UpdaterRepositoryFolder instances, and the AutoInst search in SetCommonValues. A relative value means each consumer depends on the process's working directory. In a host like ServicesHost, that directory probably isn't the host's own folder.

I'll call an extension method, GetServicesParamsDirectoryAbsolutePath, from Lanlavik.Configuration.ExtensionMethods at every call site instead of patching each one with its own Path.GetFullPath, so the resolution rule lives in one place. This file needs the using directive and the swapped call in the repository-folder getter. The other updater files change the same way. DeploymentRootFolder drops its null fallback, so I still need to check how the helper handles an unset value. To cover it, a test should run the DeploymentService inside ServicesHost with a package under the host directory's Params/Updater folder, and confirm the service finds it next to the server's newer setup.